When a BEx item button switches to runtime mode, no clickable button shows up on the sheet. It should show at the button's position with its caption, and clicking it should fire the workbook's ButtonClick. Today users have nothing to click to run their actions.

BExItemButton knows its runtime position from pButtonPosition, which is the item's range or where the button stood in design mode. It also has its caption in pButtonText and an existing Button lookup. What it lacks is a step that puts a Forms button on the worksheet. I am adding a private CreateButton(iRange). It reuses the existing Button when there is one. Otherwise it adds one through Worksheet.Buttons.Add at the stored position, names it after the item, and sets OnAction to the sheet's CodeName plus Name_Click. It sets Placement only when that value is not 0. On every call it refreshes the caption and records iRange.Address in pButtonAddress.

I wire the click to the sheet-module macro Name_Click, which the code generation writes and which raises ButtonClick. I do not use DesignIconClicked, because that routes to the add-in's icon handling, not to the workbook event. The caller that passes the range still needs a look. I also need to confirm that the generated Name_Click really exists for each button. A test should check that rendering twice reuses one button and updates its caption.